TurretInfo parses the upgrades attached to each turret's line and exposes them publicly. But the save path never writes upgrades back, so the parsed upgrades are data that cannot be round-tripped, and they invite callers to rely on them. The turret model should hold only the stats that load and save both handle. The upgrade part of the line should be tolerated and ignored. Tests should reflect this.

Today ParseString reads nineteen '!'-separated stats. It then takes the part after the last '!' and splits it on '#' into upgrades, splits each upgrade on '|' into fields, and cuts each field at the first ';' into a name and a value. The results go into a Dictionary<string, string>[] behind the public Upgrades property, which is empty when the part is missing or blank. SaveTurrets does not write upgrades back, so this state is read but never persisted. It is a one-way copy that misleads anyone editing a turret's upgrades. One option is to teach SaveTurrets to write upgradeInfo. The simpler fix, and the one I'll take, is to stop keeping upgrades at all. I will drop the property, the field, the parsing block and the System.Collections.Generic using.

The stat parsing stays exactly as it is. A trailing upgrade part is still tolerated because ParseString only reads split[0] through split[18]. The doc comment should say the trailing part holds upgrades that are not kept, and the header comment should describe stats only. Callers of Upgrades elsewhere still need a look and must be removed. In the test, I'll rename it to TurretStatsAreReadByPosition, drop the upgrade assertions and the using, and keep checking that a line with a non-empty upgrade part still parses every stat correctly. The plain line without upgrades should still parse Unlocked as false.